The debug cheat menu's random-loot toggle still refers to the old default member of RandomLootType, which no longer matches the enum. The menu needs to use the enum's current default value so it still compiles. Cycling should still run from default through the tiers to epic and back to default.

The debug cheat menu reads Profile.DebugRandomLootType from the PlayerProfileBridge. A switch then moves it one step: default goes to RANDOM_LOOT_TYPE_FIRST, then through the tiers to RANDOM_LOOT_TYPE_EPIC, and epic goes back to default. The default value is currently written as RandomLootType.RANDOM_LOOT_TYPE_DEFAULT in two places: the first case label and the value set when leaving epic. The enum's default member is probably now called None. That looks like the same renaming that turned Element.Void into Element.Neutral elsewhere in the debug menus. So both uses need to point at None. The other members keep their names, and the default branch still does nothing.

I'll rename in place and leave the cycle as it is. A cast or lookup would only hide the rename. I should still check for other references to the old name across the project. A test should start at None, toggle, and get FIRST. It should also start at EPIC, toggle, and get None, so the cycle wraps.